The serialization sample writes binaryserial.dat and soapserial.dat by opening them without emptying them first. When an existing file is longer than the new output, leftover bytes from earlier runs stay at the end. Each run should leave only the freshly serialized Top object in each file.

In SerializationTest2, both output streams are opened with FileMode.OpenOrCreate. That mode keeps an existing file's length. The BinaryFormatter and then the SoapFormatter write from the start and overwrite only as many bytes as they produce. If an earlier run wrote a longer record, for example because Addr or another field held a longer string, its tail stays past the new data. The SOAP file then holds a trailing XML fragment, and the binary file holds stray bytes after the graph. The sibling SerializationTest has the same flaw on topserial.dat and is getting the same fix.

FileMode.Create is the fitting mode. It creates a missing file and empties an existing one, so the file ends up holding only the new record. I could instead call SetLength(0) after opening, but that adds a step for no gain. A good test writes a long record, then a shorter one, and checks that each file's length equals the second write alone.